The template controller's HTML audit report writer sends every model- and user-supplied value through an escaping helper called `bro`. The name says nothing about what it does. The same helper sits on dozens of call sites, covering titles, prefixes, separators, CSV paths, table headers, element IDs, categories, statuses, reasons and history rows, so readers cannot tell at a glance which values are escaped and which are inserted as raw markup. Please give the helper a name that states its purpose, matching the naming now used in the wall-mark report renderer. The report output must stay exactly the same.

`TemplateControllerReportHtml` builds the ISO 19650 naming and template audit report with a single `StringBuilder`. Before any text goes into the markup, it passes through an internal static helper named `bro`, which turns a value into readable Unicode text and HTML-escapes it. The doc comment and the inline comment both describe it that way. The name `bro` does not, and its meaning is unclear. The code depends on a split between escaped text and raw markup: the donut SVG, the sparkline SVG, and the output of `TemplateControllerRules.RenderNamingInlineDiffHtml` are appended directly. A helper with a meaningless name makes that split harder to audit.

The wall-mark report renderer is being moved onto `EscapeText` for escaping and `Localize` for its language helper. If I give this helper the same name, the two report writers read alike. Someone checking one against the other then sees the same call for the same job. I am keeping the signature `internal static string EscapeText(object? val)` and leaving the body as it is, so behaviour does not change. I considered replacing it with a framework encoder such as `WebUtility.HtmlEncode`, or merging the two report helpers into one shared class. Either would change output or widen the scope. The body may include Unicode normalization that a stock encoder would not match byte for byte, and that still needs a check before any merge. Pure renaming is the low-risk step.

The call sites are spread through the whole builder. They cover the `<title>` and `<h1>`, the date, prefix, separator and ASCII pills, the optional dictionary path and match-count pills, the breakdown table headers and group labels, the trend-history headers and rows, and the non-compliant items table with its headers, section, ID, category, current name, reference code, status and reason. They also cover the truncation note shown when `ncItems.Count > 1000` and the rollback table. The element ID in the `revit://veltavex?cmd=focus&amp;ids=` href is escaped with the same helper inside an attribute, so it must keep the call. The comment saying the SVG strings are "not passed through bro" has to name the new helper too, or it will point at nothing.

The `internal` visibility means other code in the assembly may call `bro`. I need to search the project for any remaining references outside this file and update them, or the build fails. The compiler will catch missing references. It will not catch stale mentions in comments or docs, so I will search for those by hand as well.

Edge cases stay as they are. Percentages and counts are formatted with the invariant culture and are not escaped, and I leave them that way. A breakdown group with zero total still shows 100.0, history rows are still taken from the end in reverse and limited to five, and rollback rows to eight. The row cap of 1000 and its note are unchanged. Nothing here depends on the helper's name beyond the call itself.

For tests, I want a golden-output check. It renders a report whose fields contain `<`, `&`, quotes and Turkish characters, and confirms the HTML is byte-identical before and after the rename. I would also assert that a hostile element ID is escaped inside the focus href, and that the SVG and inline-diff fragments still come through as markup, not as escaped text.